Imported tracks come out inconsistent. The activity's date is shifted from the file's UTC into the local time zone from the options, but every track point keeps its raw UTC time. Point times and the activity date therefore disagree, and anything that compares or displays them together is off by the zone offset. Separately, when some points in a track have coordinates and others don't, the points without coordinates are still measured as if they sat at 0,0. That produces huge bogus distance jumps and nonsense bearings. Point times should be local like the activity date, and points without a position should add no distance or bearing.

CreateActivity converts track.Date with Time.Convert from TimeUnits.Utc to TimeUnits.Local, but copies p.Time straight into each TrackPoint. So an activity is half local and half UTC. I want one conversion used in both places, so they cannot drift apart again. I'll put it in a small static helper, ToLocal. It also stamps the result as DateTimeKind.Local via DateTime.SpecifyKind. The converted value is meant to be in the options' time zone, and I don't want whatever kind Time.Convert hands back to be read as UTC by later code. That helper is the whole fix for the times. A comment on it will record that files give UTC and activities keep the options' zone.

The distance problem is in RecalcTrack. It computes a single flag, position, as points.Any(x => x.Latitude != 0 && x.Longitude != 0). If that is true for any point, every segment without raw distance goes through GeoPoint3.GetDistance and GetDistance2, and every bearing goes through GetBearing. That includes segments where prev or point has zero coordinates. A track whose GPS drops out for a few points, or starts before a fix, then jumps thousands of kilometres to 0,0 and back. A whole-track flag is simply the wrong granularity. I'll replace it with a per-point HasPosition check, using the same nonzero-latitude-and-longitude test, and require it for both prev and point before measuring length or bearing. Otherwise the segment falls into the existing else branch, which sets Length and FlatLength to 0, and the bearing is 0. The rawDistance branch still takes priority, so tracks carrying their own distance are unaffected.

Edge cases: a track with no positions at all behaves as before, with zero length and bearing everywhere. A point sitting exactly on the equator or the prime meridian would count as having no position. That was already true of the old test, so this doesn't change it. Segments bridging a gap get zero length, so the distance across the gap is lost rather than invented. That seems the right trade here. Anything downstream that reads TrackPoint.Time and assumed UTC probably needs a look, since it now gets local times.

Tests should import a small GPX and check that track.Date stays UTC while the activity date and point times are local. Total time and moving time should still come out as the point spacing, and distance should equal the sum of GeoPoint3.GetDistance over consecutive points. A further case should mix in a point with no coordinates and assert that distance shows no jump and that the bearing is zero for the affected segments.